Bullets never fly. When an effect is played as a flight, nothing comes back, so every shot lands at once. That means normal attacks and skill shots ignore the skill's fly time. It also means the special shot kinds (MultiShot, Follow, Bounce, ChainLightning, Penetrate, Ground) cannot hit by their own rules, because there is no bullet to carry them.

What I want: any effect whose table row names a flight produces a real flight effect object. It should start where the shooter stands and stay alive until its bullet lands. Effects without a flight should behave exactly as they do now.

Today PlayEffect returns null for any type other than RELEASE or PLACEMENT, and PlayEffectFly always returns null. Callers therefore never get an EffectData they could call ShootBullet on, and that path is about to create an AttackAIBase that flies and lands. In Create, the lifetime comes from the row's totalLen. Without a row it is 1 second for RELEASE and 0 (stopped by hand) for PLACEMENT.

Only some effects are flights, and the row's flight field says which ones. I'll add a small Flies check that looks up the EffectTemplateVO and requires a non-empty flight. PlayEffect with FLIGHT and PlayEffectFly both return null when that check fails, so effects without a flight still land at once as before. Hit effects stay unsupported.

A flight must not be parented to the actor. The bullet moves its own transform from the shooter toward the target, so parenting would drag it along with the shooter. Only the non-flight types get parented.

Lifetime needs care. If I kept totalLen, Destroy could kill the flight before a long fly time ends, taking the bullet component with it. I'll force life to 0 for FLIGHT so nothing is scheduled, and the bullet stops the effect when it lands.

PlayEffectFly passes Quaternion.identity as the rotation, since it only has a position. I'll also update the class summary. The battle test for the shot kinds checks damage totals after half a second, and that only works if the flight object exists and outlives its flight.